Regenerating the frustum mesh keeps creating new Mesh objects without freeing the old ones, so memory leaks in play mode and in the editor. Also, switching to a frustum without a MeshRendererProxy keeps stale collider, renderer and filter references from the previous frustum. Both should be cleaned up.

When the frustum reference is non-null, the code looks up a MeshRendererProxy and assigns mshCollider, mshRdr and mshFilter only inside the branch where the proxy exists. If the new frustum has no proxy, those fields still point at the previous object's components, and later code probably writes the mesh into the wrong collider or filter. I reset all three to null right after fetching the proxy, so they only hold values from the current frustum.

The rebuild path calls GeometryTools.CreateFrustumMesh every time and overwrites mesh, which orphans the previous Mesh asset. Unity does not garbage-collect these, so they pile up. Before creating the new mesh I destroy the old one if it exists. I use Destroy at runtime and DestroyImmediate in edit mode, because Destroy is not allowed outside play mode. A test should rebuild several times and check that the count of Mesh objects stays the same. It should also swap to a frustum without a proxy and check that the three references are null.